On startup the member session is fetched twice in quick succession: once directly, then again as soon as periodic updating begins. If the first fetch replaces the restored session, the member's data is also loaded twice, once by the session-change handler and once by startup itself. Startup should fetch the session once and let the next periodic fetch wait its normal interval. Member data should load once per session, and startup should still wait for that load to finish before reporting ready.

Right now startup awaits RefreshMemberSessionAsync, calls memberSessionProperty.StartUpdating(), and then awaits LoadMemberDataAsync() no matter what happened. The updating loop probably fetches straight away, which duplicates the refresh that just ran. Separately, when the refresh produces a different session, OnMemberSessionChanged (an async void handler guarded by SettingsHaveLoaded) starts its own LoadMemberDataAsync. Startup then starts a second load for the same session. Because that handler is async void, nothing can await its work, and its faults have nowhere to go.

My plan is to do the initial fetch through memberSessionProperty.RefreshOnce, so the loop started afterwards waits its period before fetching again. I'll make the handler synchronous and have it store the task from LoadMemberDataAsync in a memberDataLoading field that starts out as a completed task. Startup records the session it restored before refreshing. If MemberSession is still that same object afterwards, because the refresh failed and was logged or returned nothing new, startup loads the data itself. Otherwise it awaits the stored task. That way the "Ready" log still follows a finished load. This relies on SettingsHaveLoaded already being true at that point, which I need to confirm; if it isn't, the handler returns early and startup would await a stale completed task. In the SSO URL helper I'll also swap the hand-built query string for uri.AddParam, which I expect to append the same escaped sso_token parameter.

Tests should check that startup makes exactly one session fetch before the first loop period, that a changed session triggers exactly one member-data load which startup waits for, and that a failed or unchanged refresh still loads data once.